Guard loot tagging for stars is split between two enum values, `LootType.Star` and `LootType.owlStars`. The points tally and the owl-stars challenge each check a different one, so a star-carrying guard can count in one system and be missed by the other. Star loot should have a single, consistently named type.

Today the points manager counts a guard's stars only when `guard.LootType == LootType.Star`. This happens both where it adds `NumberOfStarsPickedUp` and `MaxLoot` into `starsPickedup`/`maxPossibleStars` and where it sums the total possible stars. Meanwhile `OwlStarsChallenge` filters on `LootType.owlStars`. A guard configured for one of those values is invisible to the other system. I'm collapsing them into a single `LootType.Stars` and pointing both checks in this file and the challenge's filter and doc comment at it. I prefer that to keeping both values and OR-ing them everywhere, which would leave the ambiguity for the next caller.

The enum definition has to change. Any other references to the old names still need a look. Guards already configured in scenes or prefabs probably store the enum as an integer, so I need to check that the merged value doesn't remap existing guards to a different loot type. A test should set up a guard with `Stars` loot and confirm its `MaxLoot` appears both in the points manager's possible-star total and in the challenge's star count.